The 2000-character URL length limit for encoded GET query strings is hard-coded in several places: the geolocation lookup, the applicator breadcrumb lookup, and the default on the encoding helper. These copies can drift apart. The limit should be defined once and shared, so that changing it updates every caller.

Right now this service calls StringHelper.GetUriEncodedString(geoLocationRequests, 2000) before passing the result to _geoLocationWrapper.GetLocationsAsync. The comment above that call says the encoding keeps the request within GET character limits. The map service passes the same literal 2000 for the applicator lookup, and the helper's own maxLength parameter defaults to 2000. Nothing ties these three together. If someone tightens or loosens the limit in one place, the others stay as they are.

I'll add a compile-time constant, AppConstants.MaxSafeUrlLength in Apply.Core.Constants, and use it at every call site and as the helper's default. It has to be a const and not a static readonly field, because C# requires optional parameter defaults to be compile-time constants. I'm keeping the explicit argument here instead of relying on the default, so the intent stays visible at the call site. The value must stay 2000 so behaviour doesn't change. A test that calls the helper with and without the argument and gets the same truncation would lock that in.